The loading loop in TransporterView, where a hauler fills up from the elevator store, is hard to follow. The per-frame values are named a, b and c, so a reader has to trace every expression to see which one is the frame's load, which is the running total and which is the per-transporter limit. The delayed start also carries a redundant float cast. I want these cleaned up so the clamping logic reads plainly and is easier to review. Loading speed, the clamps against store and limit, store deduction and transport tracking must all behave exactly as before.

Right now, while the elevator store for mainView.area is above zero and the per-transporter limit is still greater than capacity, each frame computes a from the loading speed times loadingBuff times Time.deltaTime. It clamps a to the store amount, forms c as capacity plus a without mutating capacity, and reads b as the per-transporter limit. If c exceeds b, it sets a to b minus capacity. Then a is added to capacity, subtracted from the store and added to total transportation. The logic is sound. The trouble is that a, b and c say nothing about what they hold, even though the comments around them speak of "amount", "load" and "limit".

I will rename a to amount, c to loaded and b to limit, so the names match the existing comments and the two clamps explain themselves. Each rename has to cover every use: the SetNumber calls, the comparisons, the Add and MinusStoreNum calls, and AddTotalTransportation. A missed use would either fail to compile or, worse, bind to some other name. I am not restructuring the loop, for example by fetching the store number once into a local. The store and limit getters are called several times per frame, and caching them might look cleaner, but it would change the order of reads and goes beyond a readability pass. The mutating versus non-mutating BigNumber calls (Add against AddNoChange, MinusNoChange) must stay exactly as they are, because capacity must not be changed before the clamp.

In the delay coroutine, `(float)this.index * 0.2f` becomes `this.index * 0.2f`. If index is an integer type, it is promoted to float by the multiplication with a float literal, so the result is the same. I should confirm index's declared type. If it were something like a decimal or double, dropping the cast could change overload resolution or fail to compile.

No behaviour should change, so no new test is strictly needed. If tests exist, they should check three things. First, one loading pass never leaves the store below zero. Second, capacity never exceeds GetLoadPerTransporter. Third, the amount added to total transportation equals the amount taken from the store, both when the store is the binding constraint and when the limit is.